Manual online checking gives wrong results when the built-in SIP server is not running. Only terminals without a SIP registration get a network probe, and a stale registration flag can count a terminal as online. When the server is stopped, every terminal should be probed over the network. When it runs, SIP registration alone should decide online state.

Today RefreshOnlineAsync prunes expired registrations and syncs terminal registration states. It then probes every terminal whose SipRegistered is false. That mixes two sources of truth. When the built-in registrar is running, heartbeats already tell us who is online, so probing the unregistered ones adds work and a second opinion. When it is not running, SipRegistered comes from data that may not be current. The coordinator now has an AutoStart path that can leave the server stopped, so this case is likely to occur. Filtering on SipRegistered then skips terminals that should be probed.

So I branch on _sip.Registrar.IsRunning. If it is running, nothing is probed. Otherwise every terminal in the list is probed, and the existing blank-IpAddress handling inside RunAsync still applies. I also update the summary comment to match. A test should cover both branches. With the registrar stopped, a terminal marked registered still gets probed. With it running, no probe happens.